A compare-bitstream result needs its own display: the graph of the comparison with its two sync cursors and the meter of mismatched frames, plus the usual legend and settings. Today the graph control always picks its graph from the result's kind, so no subclass can supply a different graph.

In the graph control, CreateGraph is private. It looks at Result.ResultKind and matches DataDistribution and the other specific types before the Pictorial, meter and XY categories. Pictorial results get null, and unknown kinds throw ArgumentException. A compare-bitstream control needs a CompareBitstreamGraph, so I make CreateGraph protected virtual and override it in a new internal CompareBitstreamControl that derives from GraphControl. I could add another branch to the type switch instead, but an override keeps that dispatch untouched and leaves the bitstream specifics in their own class. The base behaviour stays the same for every existing caller.

The cursor context menu call is ambiguous now, probably because another CursorItemMenu becomes visible in this namespace, so I fully qualify it as DalleVex.Common.Controls.Utility.CursorItemMenu. A test should check that the override's graph is the one the control uses, and that ordinary result kinds still get their graphs.